Other code has no way to read or set the SQL text in the query tool window's editor. It also has no clean way to attach handlers that get detached automatically when the window is disposed. Both are needed so callers can drive the query window programmatically without leaking subscriptions.

The query tool form hosts a queryTool1 control, and the SQL text lives inside that control's editor. Other code currently has to reach through the form into the control to get at it. I'm giving the control a SourceCode property that reads and writes the editor's Text via a cast to Control. The form then gets its own SourceCode property that simply forwards to queryTool1.SourceCode. Callers only deal with the form, and the form doesn't need to know how the editor is built. Raising the inner control or its editor to public would also work, but it exposes far more than the text.

Callers that subscribe to events on shared objects need those subscriptions removed when the form goes away. I'm adding RegisterEventHandler(Action add, Action remove). It runs add right away and hooks remove to Disposed. Both arguments can be null: a null add is skipped by the null-conditional call, and a null remove means nothing is attached to Disposed. Tests should cover the following. Setting SourceCode on the form shows up in the editor, and the reverse. add runs exactly once, immediately. remove runs only after Dispose. A null remove doesn't throw. The call sites that use these members probably still need updating, and I need to look at them.